When a batch of contracts or contract items is inserted, every notification goes to the user of the first input entry instead of the user each record belongs to. Each inserted record should notify its own user, so the right people hear about their own contracts.

Inside the insert loop, each `item` is inserted through `Repository.InsertAsync` and gets its notify data from `GetNotifyData`, using the message code ("0101" or "0201" depending on `type`) and `item.ConId`. The message then goes to `input.FirstOrDefault().UserId`. So in a batch with mixed owners, every message lands with whoever owns the first input, and the others get nothing about their own records. That expression also reads the first element again on each pass for no gain. The fix is to pass `item.UserId`, the same record the notify data is built from.

I assume `item` carries the `UserId` taken from its input entry. I should check that mapping so the value is not empty. While I am in this file I am also dropping the unused usings: the repositories interface, DataAuth, and NUglify.Helpers. A test should insert two items owned by different users and assert that each `SendMessageAsync` call gets that item's own user id.